When a room "Created" change arrives for a room id that is already known, the room's device collection gets replaced by an empty one. The devices already in that room vanish from what is published. A repeated Created event for an existing room should keep the room's current collection and its devices.

Right now the Created branch always builds a fresh ObservableCollection<ICommonDevice>, hooks OnDeviceListCollectionChanged onto it, and assigns it through the cloudDevices indexer. A duplicate Created for a known RoomId therefore overwrites the entry. The old collection and its devices are dropped, and the old collection keeps its handler even though nothing forwards it any more. Subscribers then hear deviceCollectionPublishedEvent for that RoomId and pick up an empty list.

I'll use TryGetValue. If the id already exists, I reuse the existing collection. Otherwise I create, hook and store a new one. This avoids subscribing twice and avoids orphaned collections. I still publish the RoomId in both cases, so listeners get re-notified either way, which matches the current behaviour. A test should send Created twice for the same RoomId, with a device added in between, and check that the device is still present and that a later device change is forwarded exactly once.